On the purchase invoice form, the header and item grid are placed straight onto the form and sit flush against the window edges. Their layout also depends on how they stack with the bottom button area. The invoice content should sit in its own filled area with a small uniform margin, so it looks consistent and stays clear of the bottom strip when the form is resized.

Right now InitializeComponent adds purchaseInvoiceItems and purchaseInvoiceHeader directly to the form's Controls. It then calls SetChildIndex so pnlBottom is at index 0. Header and items therefore dock against the form itself, with no inset. Their order relative to pnlBottom sets how much space each one gets. The docking properties of the two controls are set in their own sections, which I am leaving as they are. I have not re-checked those values while planning this.

I'll put both controls inside a new Panel, pnlMain, set to DockStyle.Fill with Padding of 3. The header and items then dock within that panel. They keep the same add order, items first and then header, so their relative stacking is unchanged, and the padding gives the margin. On the form I'll add only pnlMain and move it to child index 0 after pnlBottom. Docking is processed from the highest index down, so pnlBottom claims its edge first and the Fill panel takes what remains. Adding padding to each control, or setting Margin values, would not work with docked controls. A container is the normal WinForms approach. I'll also call SuspendLayout and ResumeLayout(false) on pnlMain, matching the form's own handling.

Anything that walks this.Controls expecting to find the header or items directly may need a look. Field access through purchaseInvoiceHeader and purchaseInvoiceItems is unaffected. To test, open the form at 800×600 and resize it. Check that pnlBottom stays visible and is not overlapped, that the header stays above the items, and that a 3-pixel inset surrounds the content.